In the exclude-path dialog, the excluded list reacts to selection but no longer passes key presses or size changes to its view model. That view model's key and resize logic never runs. Both events should reach the view model again, with selection handling unchanged.

The code-behind sets up the view model and sets IsPreLoadded and IsOKButtonEnabled from whether ExcludedList is empty. It has nothing for the list's other events. The list takes its selection command through SingleEventCommand, which binds only one command to an element. That probably leaves the view model's PreviewKeyDown and SizeChanged commands with nothing calling them. I could add a second event-to-command mechanism for these events. I prefer small code-behind handlers, listViewExcluded_PreviewKeyDown and listViewExcluded_SizeChanged. Each wraps sender and args in an EventParameters and calls Execute on the matching command, so the view model gets the same payload shape as through SingleEventCommand. The same pattern goes into the exclude-file dialog and the other filter windows, so they stay consistent.

The XAML has to subscribe listViewExcluded's PreviewKeyDown and SizeChanged to these handlers, and I still need to check that. The code-behind also needs System.Windows.Input and TalriZa.Commands. Execute is called with no CanExecute check, so the commands have to cope with that. A test should show three things: a key press in the list reaches PreviewKeyDown with the original sender and KeyEventArgs, a resize reaches SizeChanged, and selection still goes through its own command.